The countdown script keeps two static flags, `istru` and `istrue`, that differ by one letter yet mean opposite things. One pauses or runs the countdown. The other marks that time has run out and starts the delay before the fail screen. Readers mix them up, and other scripts that pause the timer or check for a timeout can easily reach for the wrong one. Please give both flags names that say what they mean. Behaviour must not change, and every script that reads or writes these flags has to keep working.

Today `istru` is a public static bool that starts as true. OnEnable sets it back to true, and Start sets it again when `levelselection.counter` is 1. Update only runs `mytime` down while it holds, so it really means "the countdown is running". The other flag, `istrue`, is reset to false in Start. It is set to true once the time-out branch shows `crashed` and hides `map`, and while it holds Update adds to `timer` until it reaches 4, then shows the fail screen. So it means "time is up". The names differ by a single letter and say nothing about their roles, which is how they get confused. I'm renaming them `isrunning` and `istimeup`, which match what each one does. The summary comment and the comment in the timer branch change to match.

I'm only renaming, with no change to logic, so it is easy to check. I also considered folding both into one state field, but they are not exclusive. `istimeup` stays true while `isrunning` is also still true, and the `hasPlayed` guard relies on that ordering. Merging them would change behaviour, and this task is about clarity.

Both fields are public and static, so other scripts probably touch them. The pause menu and the car or crash handlers probably set `timesss.istru` or read `timesss.istrue`. I need to search the whole project for both old names and update every use, or the build will break. Anything that refers to these names by string, or through a serialized reference, needs a check too. To test it, the countdown should still stop when the running flag is cleared and resume on enable. The crash screen and fail sound should appear once at zero, and the fail screen should follow after the same 4-second wait.